The stat assignment in FeetGenerator casts the result of Mathf.Max to int even though the call already yields an int. This redundant noise appears in every generator that rolls Constitution, Speed and Strength. Remove it so the code reads plainly, keeping the rolled values exactly as they are.

In FeetGenerator, each box gets Constitution, Speed and Strength from UnityEngine.Random.Range(1 + (difficulty*2), 11), clamped by Mathf.Max against 1, then wrapped in (int). When both Range arguments are integers, Range returns an int, so Mathf.Max resolves to its int overload and the cast does nothing. That only holds if difficulty is an integer type, which I think it is. I still need to check its declaration, because a float difficulty would make Range return a float and dropping the cast would fail to compile. The target fields are probably ints too. The same cast sits in BodyGenerator, for both the random and difficulty branches, and in MaceGenerator, so I'll clean all three at once rather than leave them inconsistent.

I'm deliberately not touching the range bounds, the clamp to 1, or the Eyes and Mouth rolls, because this is a readability cleanup and behaviour must not change. The main check is that every generator still compiles. A test, if one exists, should confirm that the rolled stats remain integers, never fall below 1, and keep the same range for a given difficulty.